Player figures that have no input action set assigned, such as the ones shown in the team selection panel, currently fail as soon as anything asks them about their controls. A read like "how far is left pressed" or "was jump just pressed" fails on the missing action set instead of answering. These figures should simply behave as if no button is held: every directional amount reads zero and every button or trigger query reads false. That lets the figures be shown and run through their usual update logic without input, and without guarding every caller.

Each input query on PlayerControlScript reads straight from m_Actions. The four directional amount methods return the Value of Left, Right, Up or Down. The button methods return IsPressed, WasPressed or WasReleased from Jump, Shield, Shoot, Throw, LeftSuper and RightSuper. None of them checks whether m_Actions is set. A figure created for display, such as the team panel's, probably never gets an action set bound to it. So any movement or action logic that runs on it hits a null reference on the first input read.

The cause is the assumption that every instance owns an action set. I could guard at the call sites, or skip updates for display figures. But the callers are spread across movement, shielding, shooting and super logic, and subclasses may call these too. Guarding each one is fragile, and the next new caller would miss it. The queries are the one place every read passes through, so the fix belongs there. I make a missing action set answer "not pressed": 0f for the amount methods, and a short-circuiting null check ahead of the property read for the boolean ones. I add one comment above the group so the intent, the team panel case, is clear to the next reader. The methods stay virtual, so subclasses that override them, perhaps for AI or scripted control, are untouched.

The methods between downKeyAmount and action1IsPressed (leftKeyPressed and its siblings) are not in this set of edits. They probably derive from the amount methods, and I need to confirm that. If any of them reads m_Actions directly, it needs the same guard. Returning zero and false also means any "was released" edge logic never fires for these figures. That is right for a figure nobody controls. I should also check whether anything else in the class touches m_Actions outside these accessors, for example bindings set up in a start method, or other accessors not part of this edit. A stray direct read there would bring the same failure back.

The other changes that go with this, such as the team panel creating figures without an action set, live elsewhere and still need a look. So do any call sites that assumed m_Actions was always present for things beyond these reads.

A test should build a PlayerControlScript whose m_Actions stays null. Every amount method should return exactly 0f, and every IsPressed, WasPressed and WasReleased query should return false, including the trigger ones. None of them should throw. A second case with a real action set should confirm the values still pass through unchanged, so the guard does not mask real input.